Every monster's move runner carries its own private copy of the same frame-stepping routine, which advances a move and the routines it yields. The copies could drift apart and make each fix a multi-file job. One shared stepper should serve all units, with identical behaviour.

In this unit's move loop, each frame calls a private static Step(stack). Step peeks the top enumerator, pops it when MoveNext returns false, and pushes Current when it is itself an IEnumerator. It returns true as soon as a routine yields a non-enumerator, and false once the stack is empty. The Gigan, Leviathan, Phoenix, Orga and Mothra runners, and the other units, each hold the same method under a different parameter name or spelling. One of them uses an `as` cast with a null check instead of a pattern match, but the behaviour is the same.

I'll remove the copy here and call Combat.Step instead. Everything around the call stays as it is: the !dying && !dead guard, Combat.Actor being set around the step, the catch that ends a throwing move, and the later ReleaseAll and EndMove. Combat.Step has to be exactly the same loop. A test should cover a nested yield, a yielded null (one frame, not pushed), an enumerator that ends right away (popped and stepping continues in the same call), and an empty stack (returns false).